When the update check reads the main file's entry and its version string has no dot (for example just "5"), the check throws an exception and fails entirely. Such a version should be accepted and used whole, so the update check still works.

In two places where the server file list is walked, the entry whose `name` equals `NameOfMainFile` has its `version` split on '.', and `svRevision` is built from `version[0]` and `version[1]`. If the string contains no dot, the array has one element. Indexing `[1]` then throws, and the whole check fails. The comment above the second copy already admits this: it says the version must have at least two dot-separated parts.

The smallest fix is to guard on `version.Length > 1`. When that holds, keep the current two-part form. Otherwise use `f.version` unchanged. Longer versions still behave exactly as before. Both copies need the same guard, and the comment should describe the new behaviour instead of the requirement. I'm leaving how `svRevision` is later compared with the local file as it is. Tests should cover "1.2.3" giving "1.2", "7" giving "7", and an empty version, which split returns as one empty element, so it should fall back to "" without throwing.